When a user starts the program with a login and password and the server refuses because the shop's tariff has expired, they only get a bare error message and the program ends. They should instead see the tariff-expiry notification explaining the state, and the program should end when they close it. Other refusals should still show the server's message as today.

Right now OnStartup awaits Users.Auth(). On any refusal it throws new Exception(response.ErrorString), which the surrounding handler presumably turns into a message box before ending the program. A tariff refusal takes that same path, so the user never sees TariffExpireNotificationWindow. I will branch on response.IsTariffExpired before the throw. In that case I show the window with ShowDialog, so startup waits until the user closes it, then call Shutdown() and return. The return matters: without it the code would go on to read response.Message["role"] from a failed response. I could keep throwing and let the catch block match on the error text, but tying the UI to message wording is fragile. The explicit flag is clearer.

Edge cases: a refusal without the tariff flag must still reach the existing throw and show ErrorString unchanged. Because OnStartup is async void, I want Shutdown to run only after the dialog returns. I also need to check that IsTariffExpired is set from the server's answer on the response type, and I will update the summary comment to describe both refusal paths. A test should cover both cases. A tariff refusal shows the notification window, never opens a dashboard, and the application exits after the window closes. A non-tariff refusal still surfaces the server's message.